In the bone target's movement update, the local that holds the distance to the target position is named as if it held a squared distance, yet it holds the plain magnitude. This misleads readers about what the 0.4 catch threshold means. The name should match the value, and the catch behaviour must not change.

Right now the update lerps the transform toward targetPos and slerps its rotation. It then computes (targetPos - myTransform.position).magnitude into a variable called sqrDist, and sets mReadyToBeCatched once that value is at most 0.4f. Because magnitude is the real distance and not sqrMagnitude, the name is wrong. Someone tuning the threshold could read 0.4 as a squared value, which would be about 0.63 units, when it is really 0.4 units.

There are two ways to fix this. Switching to sqrMagnitude would avoid a square root, but it would need a threshold of 0.16 to keep the same behaviour, and that changes tuning semantics for no real gain. Renaming the variable to dist is the smaller, behaviour-preserving option. The variable is local and used only in the ready check, so renaming both uses is enough. Nothing here calls for a new test beyond confirming that the catch still triggers at the same distance.